Filtering or deleting tipos de cliente by code uses the code stored in the configuration instead of the one on the TipoClienteDTO passed in. Callers have to copy the id into the configuration first, or they query or delete the wrong rows. The BLL should honour the DTO's own values.

In the TipoCliente BLL, the select and delete methods check tipoClienteDTO.CodTipoCliente (and, for delete, CodEmpr) to decide whether to add a parameter. The value they bind, though, comes from configuracaoDTO. So the test has to set configuracaoDTO.CodTipoCliente by hand before the lookup works. Its final emptiness check passes a blank TipoClienteDTO, which adds no code filter at all, so it never exercises the code path. The fix is to bind the DTO's own fields. The same CodEmpr mismatch exists in the TipoDespesa delete, so I'll fix that too. I'm keeping the HasCodTipoCliente flag as is, since the DAO probably relies on it.

In the test I'll drop the manual copy into configuracaoDTO. After the update, querying with tipo should return the single "Atacado" row. After the delete, querying with the same tipo must come back empty. That proves both select and delete filter by the DTO's code without any help from the configuration.